The bounding box this mesh maker reports does not always contain the mesh. When the shape's frame is rotated, the two corners it uses are not the per-axis minimum and maximum, so parts of the mesh can fall outside the box. Anything that relies on the box, such as culling or fitting, then misbehaves. The box should hold every vertex whatever the frame's orientation.

Right now the maker builds the box from two points: po minus vx and vy scaled by radius, and po plus vx and vy scaled by radius plus vz times inShape.Height. Those are only the min and max corners when the frame axes point along the positive world axes. With a turned frame, some components of vx, vy or vz are negative, so the pair no longer brackets the geometry. I could work out the true extent analytically from the frame, but the vertices are already produced in the loop over hdiv. So I start a RangeF3D from RangeF3D.Empty and call Extend with each vertex's float X, Y and Z as it is written. That gives a box exactly around what is emitted, and it does not depend on how z maps to zNew. The loop runs from 0 through hdiv inclusive, so the box always gets at least one point.

The torus, quad and box makers shared the same two-corner mistake and already carry matching fixes. A test should use a rotated frame, including axes with negative components, and check that every vertex lies inside the reported box. It should also check that an axis-aligned frame still gives a sensible box.